The import engine carries a lot of clutter that makes it harder to read and review. The row-count limit checks test `CountLimit.HasValue` twice around the same comparison, one mapping loop copies a row reference into a second local for no reason, another loop iterates over a throwaway copy of the mappings list, and a validation call casts a null argument it does not need to cast. I want these spots simplified so the intent of each check is obvious, with no change to when an import or validation stops or to which rows get mapped.

CountLimit is a nullable int. Each limit check today reads "CountLimit.HasValue && count >= CountLimit.GetValueOrDefault() && CountLimit.HasValue", which tests HasValue twice. In C#, comparing an int with a nullable int is lifted: it yields false when the nullable is null and compares the values otherwise. So `count >= CountLimit` and `logcount++ > CountLimit` give the same stop decision on their own. A null limit still means no limit, and a set limit still stops at the same row. I prefer the lifted form to a single HasValue guard because it states the rule in one comparison.

There is one difference I need to check. In the two validation-style loops, the old `&&` short-circuited, so `logcount++` ran only when a limit was set. With the lifted comparison, logcount goes up on every row even when CountLimit is null. The stop decision does not change. I still need to look at whether logcount is read anywhere else in those methods, for example in logging. If it is, the value it shows with no limit set would differ. The comment in one of them describes logcount as starting at 1 and rising on every check, and the new form matches that even more literally.

The rest is small cleanup. dataRowSourceL is just a second name for the loop variable dataRowSource, so I can pass dataRowSource straight to _primaryMapping, GeometryMapping and each entry in _mappings. The `(ADataRow) null` cast on GeometryMapping?.Validation can go as long as no Validation overload makes a bare null ambiguous; the compiler will tell me if one does. Dropping `new List<Mapping>(_mappings)` and iterating _mappings directly is the one edit that needs care. The copy would have protected the loop if its body added to or removed from _mappings, and modifying the list while enumerating it would throw. I need to read the body that handles SourceExpression, and anything it calls, to confirm it leaves _mappings alone before I remove the copy.

For tests, I want to cover three cases: row mapping and the write loop with CountLimit null (everything is processed), with CountLimit set to 0, and with a small positive limit, checking that exactly that many rows are handled. The two validation loops need the same cases, with the exact number of rows handled before return pinned. The SourceExpression mapping pass should also run once without any collection-modified exception.